When a spreadsheet row has gaps, with a cell left out between filled ones, the reader shifts the later values left into the wrong columns. The column count also comes from how many cells the fullest row has, not how far any row reaches, so trailing columns can be lost. Blank cells should read as the missing value. Every value should stay in the column it sits in, with one value per column for each row. Separately, saving over an existing, longer workbook can leave old bytes at the end of the file, which can corrupt the output.

Today the reader collects the non-null rows and picks maxRow, the row with the most physical cells. It sizes varlist to maxRow.PhysicalNumberOfCells and types each column from maxRow.Cells[j]. It then fills row by row with rows[j].Cells[k] for k up to that row's PhysicalNumberOfCells, and pads the rest with negative infinity. Cells is the list of cells that exist, not a list by column index. So a row holding A and C puts C's value into column B. A row whose cells sit further right than maxRow's cell count can lose values or land them in the wrong column. Typing from maxRow.Cells[j] has the same mix-up between list position and column position.

The fix is to work by column index throughout. The column count becomes the maximum LastCellNum over all rows. LastCellNum is one past the last cell index, and probably -1 for an empty row, so Math.Max starting from 0 handles that. Each column is typed from maxRow.GetCell(j), and each value is read with rows[j].GetCell(k) for every k in varlist. A null cell, either a gap or past a short row's end, and a Blank cell both become the missing value, negative infinity. This also removes the separate padding loop, because iterating over every column already gives each variable one entry per observation. I keep "most physical cells" as the rule for picking the typing row, so ties still go to the earlier row.

Edge cases: a column may now reach past maxRow's last cell, or fall in one of maxRow's gaps. Then GetCell returns null, and the type switch sees null. I need to check which branch, probably the default, that falls into, and confirm it gives a sensible type. A blank cell in maxRow types its column the same way. Row gaps, as opposed to cell gaps, are still closed up as before.

On the write side, the workbook is written once at the end to Stream. A file stream opened for writing keeps its old length, so a shorter new workbook leaves trailing bytes from the old one. Calling fs.SetLength(0) just before workbook.Write truncates it. I should confirm that fs is the stream behind Stream and that nothing has been written to it before that point.

The existing workbook test should change. The second row should skip column B and fill C, so the test catches left-shifting. A third row should hold a blank cell in A and a string in B, leaving C past its end. The expected columns are then 1.5, 2.0, missing; "a", missing, "c"; and 10.0, 20.0, missing, with types still Number, String, Number from the widest row.